The nested class inside FormMain that wires up the record page is hard to work on. The class itself, its back-reference to the form, its cached delegates, a timer counter and most of its methods carry short, meaningless names (cy, ayu, ayw, azi, azn, azp, tag and so on). Reading the record page setup, or a comment that points at one of these members, tells you nothing about what it does. I want these names to say what each member is for, across every partial file and caller, with no change in behaviour.

The nested class cy is created in CreatePageMainFormRecord as `new cy { ayu = this }`, and it holds everything the record page needs that RecordPageContext lacks. Its members carry names that say nothing. azi starts a region recording behind a re-entry guard. azj and azk start fullscreen and around-mouse recordings; azk rejects a size that is zero or negative. azl starts an audio recording, which needs an input to be selected. azm and azr are the click handlers for region and webcam. azn builds one menu item per screen, and azp builds a preset-size item whose Tag holds the parsed size. The field ayu is the owning FormMain. ayw and ayx cache the preset-size and audio-format click handlers, and tag sits two fields above timerRefreshIcon.

The class is split over at least two partial files. The page builder subscribes to several of these members by name, and the doc comments already have to name them: CreateScreenMenuItem's summary points to "the projection in azn" and "the ayv selector". Anyone who edits this has to trace every name back to its body. This is a pure naming problem, so the right fix is to rename in place. Restructuring the class or merging it into RecordPageContext would risk behaviour changes that nobody has asked for.

The class becomes RecordPageHandlers and ayu becomes form, which matches RecordPageContext's `form = this` in the same builder. The methods get verb names: StartRegionRecord, StartFullscreenRecord, StartAroundMouseRecord, StartAudioRecord, CreateScreenMenuItems and CreatePresetSizeMenuItem. The click handlers get On…Click names, in line with the existing OnPresetSizeClick and OnRecordFullscreenClick. tag becomes refreshIconTick, since it probably counts ticks of timerRefreshIcon; I still need to check that against where it is used. The cached delegates take names from what they hold. ayv becomes screenMenuItemSelector, ayw becomes presetSizeClickHandler and ayx becomes audioFormatClickHandler. ayy through azd become updateColumnHeadersAction, removeSelectedClickHandler, renameClickHandler and applyRecordStarted/Stopped/PausedAction. Those six names are my reading of how the fields are assigned, so I should confirm each one at its assignment. I leave aze, azf, azg and azh alone for now, because I am not yet sure enough of their roles to name them well.

Other code has to change with this. The other partial file has to rename its class declaration and switch ayx and ayu to the new names. That covers CreateAudioFormatMenuItem, the fullscreen click path that hides `_dropDownRecord.DropDownMenu`, and OnRecordButtonMouseClick's repeat-last-recording logic. In CreatePageMainFormRecord, the construction, the menu item handlers and the method group passed to RefreshScreenItems all need the new names. The doc comments that mention cy, azn or ayv need rewording so they do not go stale. Any other use of these members in the project still needs a search.

A few edge cases need care. The `?? (x = handler)` caching must keep using the same field on both sides, or the "one shared handler" promise breaks. CreateScreenMenuItems and CreateScreenMenuItem must stay in step, as their comment says. The Checked logic in both has to keep comparing LastRecord.ScreenDevice with OrdinalIgnoreCase and fall back to screen.Primary. Nothing about the guard or the finally block in the region path should move.

A build is the main check, since a missed reference will not compile. Beyond that, a test should pin down that the screen submenu still checks the item for the last recording's device and otherwise the primary screen. It should also check that preset items carry the parsed size in their Tag, that a non-positive around-mouse size starts nothing, and that a second region request is ignored while the selector is still open.